In the export code of dbImportExport, the local dictionary that maps each exported tabble (tag, folder or extension) to its atom_data is called "izs". The name tells a reader nothing. It also differs from the field it is passed into and read back from, exportXmlInput.tabbles. Anyone maintaining the export path has to stop and work out what "izs" means in both the builder method and writeExportXml. The variable should be renamed so its meaning is plain and matches the field name. The exported XML must stay exactly the same.

Two methods use the name. The export builder fills a Dictionary<xTabble, atom_data> called izs. Tags become AdLabel entries under xTabble.NewXtag keys. Physical folder tabbles become AdFolder entries with uid.udIdColorGeneric, and file-extension tabbles become AdExtension entries using a colour id from getColorOfExt that falls back to uid.udIdColorGeneric. The dictionary then goes into new exportXmlInput together with the targets and the cached rules. On the other side, writeExportXml reads exi.tabbles into a local that is also named izs. It splits that local by key type into tag, folder and extension XML elements.

The trouble is only readability. "izs" is an unclear abbreviation. The record field already uses the meaningful name tabbles, so the same data has two names depending on which side you read. Renaming the local to tabbles in both methods lines everything up with exportXmlInput.tabbles, and needs no change to any type.

I considered a more descriptive name such as tabbleAtoms. I also considered dropping the local in writeExportXml and reading exi.tabbles directly. Matching the field name is the lowest-friction choice: anyone who greps for "tabbles" lands on both the producer and the consumer. I'm keeping the local in writeExportXml so the three filter expressions stay short and unchanged in shape.

Next I check that the new name collides with nothing. The builder already has locals named tagsOfCt, urlDesc, fileIsDir, targets, cd and children, and there is a loop variable t. Inside writeExportXml there are colours, exi, same and root. No other identifier in the scopes I'm touching is called tabbles. A lambda in that scope that captures the name would still resolve to the same dictionary. The lambdas that use it, the Where filters on kv.Key, keep the same captures after the rename. ExtensionElementBuilder, FileContentSequence, UrlContentSequence and RuleXmlSeq take exi, not the local, so they are unaffected. The rename has to cover every use. In the builder that means the declaration, the tag assignment, the folder assignment, the extension assignment and the constructor argument. In writeExportXml it means the declaration and the three filter expressions. A missed spot fails to compile, so nothing can slip through quietly.

No other file refers to these locals, because they are method-scoped. No callers need changes, and the public shape of exportXmlInput stays as it is.

Behaviour should be identical, and a test should confirm that. Exporting a fixed database containing tags with parents and children, a folder tabble, a file-extension tabble, file and URL targets, and some rules should produce byte-identical XML before and after. That includes element order, since the root is still built from colours, then tags, folders, extensions, files, URLs and rules. An existing round-trip export/import test would cover this if one exists; otherwise a snapshot comparison of writeExportXml output for a small exportXmlInput is enough.